Loading "GameScene" through the host currently runs only the two survival installers. The world's managers and views inject classes from many feature areas, including descriptions, stories, alerts, compass, health bars, location, enemies, quests, inventory, interactables, music, skills, environment, free coins and pushes. Those classes never get bound, so loading the game world logs exceptions and things like the stories window manager cannot be resolved. Loading the game scene should bind and initialize everything its contents need, without exceptions.

The scene table maps each scene name to the installer type names that get loaded for it. "GameScene" lists only Installers.SurvivalSettingsInstaller and Installers.SurvivalInstaller. In the real project the rest of the feature installers probably sit on scene objects or prefabs. This host only runs what the table names, so every feature binding is missing when the world's managers and views resolve their dependencies. The fix that fits the existing structure is to add those installers to the "GameScene" entry by full type name, the same way the map and splash entries already work. Special-casing resolution, or registering stubs, would hide real binding gaps.

Order probably matters where installers depend on each other, so I keep the survival settings and survival installers first and put the feature installers after them. Some installer names are unclear, for example the several under DefaultNamespace and the paired ShowFreeCoins installers. Each one still needs checking that it exists in the Game assembly under exactly that name, because a typo would fail only at load time. A test should reset EngineLoop, load "GameScene" in a fresh Host, and assert two things. No new debug lines should start with "Exception", and StorieWindowManager should resolve from the context container, which proves the stories installer ran.